The exception type that wraps a failure raised inside a module-load exception handler is hard to read and maintain. Its serialization constructor, `GetObjectData` and `ToString` are full of throwaway locals, a hand-built argument array, redundant null checks and a long inline format string. I want this class tidied so it is easy to follow, while keeping exactly the same `ToString` text and the same serialized form, so existing logs and previously serialized exceptions still work.

Today the serialization constructor stores the key "NestedException" and `typeof(Exception)` in locals before calling `info.GetValue`, and `GetObjectData` does the same before `info.AddValue`. `ToString` builds two strings from `InnerException` and `NestedException`, each falling back to `string.Empty`. It then checks them for null again, which can never be true, packs everything into an `object[]`, and formats a long literal with the primary and nested exception sections. None of this is wrong, just noisy. I'll inline the key and type straight into the `GetValue` and `AddValue` calls, keeping the "NestedException" key byte-for-byte so round-tripping stays compatible. I'll give the two strings meaningful names, drop the dead second null checks, and pass the four values directly to `string.Format`, which is equivalent to the explicit array.

I'm moving the format literal into a named `formatString` member so `ToString` reads as one statement. That member probably needs adding to this class, and it must hold exactly the current text, including the leading and trailing newlines and the "--- Start of primary exception ---" style markers. The `Message` null fallback stays. A test should check that `ToString` output matches the current format, both with null and with non-null inner and nested exceptions. It should also check that a serialize/deserialize round trip keeps `NestedException`.